The debug command console can press GUI buttons, type into boxes and change scenes, but it has no way to report what text the screen is currently showing. A command is wanted that prints the visible label texts, either for the whole screen or for one named object. This matters because without it, someone driving the game from the console cannot see where they are or check what a step did.

The command dispatcher in Program splits the input into p and branches on p[0]. Commands like "gui" and "type" act on the screen through Player, and "type" already peels a box name off the rest of the line with Name(ref text). Nothing reads the screen back. I'll add a "look" branch that does the same thing. It takes p[1] if it exists and null otherwise, runs it through Name to get an optional object name, calls a new Player.Look, and prints each line with the usual "[start] " prefix.

Look should depend on Reachable so that a name resolves the same way Send does. A name restricts the output to labels on that object and its children. With no name it returns every active UILabel. Labels with empty text are skipped. Newlines are turned into " / " so each label prints on one console line, prefixed with its parent's name and its own name. A name that matches nothing has to give an empty list, not throw. The "look" branch must not touch p[1] when the command is given with no argument. A test should check both of these cases and the flattened output format.